Saving a commercial follow-up today updates the follow-up row (its state, result, renewal flag and reason) and, when the activity is postponed, its date, matching only by the row's ID. Nothing checks that the row belongs to the gym the current user is working in. Any follow-up from any gym can be changed this way. Both updates should only touch follow-ups whose parent activity belongs to the current gym. Otherwise the save should leave other gyms' data alone.

In the save routine, two UPDATE statements run inside the same transaction. The first sets intEstado, strResultado, bitRenueva, strRazonRenueva and dtmFechaModificacion. The second runs only for a postponement: it sets dtmFecha on gim_ModCom_Det to the combined postponed date and time. Both filter only with WHERE intID = @intID, bound to objSeguimiento.intIdActividad. The gym is never considered, so one gym's user could change another gym's follow-ups.

I want to keep the statements as they are and add a condition to each WHERE clause: intIDActividad must be in the set of gim_ModCom_Enc IDs whose cdgimnasio equals the current gym. That ties the detail row to its header's gym in the database itself. I prefer this to a separate lookup first, which would add a round trip and leave a gap between check and write. Each command gets a new @cdgimnasio parameter from the cdgimnasio value the method already uses. I still need to confirm that value is in scope at both spots and that the first statement's target table has an intIDActividad column, as gim_ModCom_Det does. Nothing else in the method has to change.

The main edge case is a mismatched gym or ID. Then ExecuteNonQuery affects zero rows, and the save quietly does nothing rather than raising an error. The transaction still commits, so the caller gets no failure signal. For now I accept that and keep the current return behaviour, though it might later be worth checking the affected-row count. Tests should cover three cases. Saving a follow-up of the current gym still updates both the fields and the postponed date. Saving one whose header belongs to another gym leaves that row unchanged. The postponement branch follows the same rule.